When a report author edits a report in the property grid, only the report's own filtered properties (name, layout, data source) appear. Authors also need to set up to three sort keys and orders for activity reports in the same grid. That way sorting can be configured without touching hidden fields directly.

Today PropertyFilterWrapper takes the wrapped object and a list of property names. It looks each name up in TypeDescriptor.GetProperties(wrapped) and keeps the browsable ones as WrappedPropertyDescriptor instances that redirect to the wrapped object. Nothing on the wrapper class itself can show up. The sort settings, however, are computed properties on a subclass: they translate between a field's display text and the hidden __cbSortN__ fields' Text and Tag. So they belong on the wrapper, not the report.

I'll add an overload that also takes ownPropertyNames. The existing constructor chains to it with null, so current subclasses keep their behaviour. Own names are looked up on GetType(), and their plain descriptors are appended after the wrapped ones. They are not wrapped, so the grid invokes them on the wrapper instance. A name with no matching property is skipped, just as missing wrapped names are. I'm not filtering own properties on IsBrowsable; the subclass chooses them explicitly. A test should check ordering (wrapped first, then own, in list order) and that setting SortOrder1 writes the Tag of __cbSort1__.